Creating a UI property with named arguments in the style the comment describes (proxy:, name:, assertion:, prepare:) only works when the name is the first argument. A call that passes the proxy and parameters by position and then names the rest, or that uses getter:/setter: against the main constructor, probably fails to compile or binds to the wrong form. Both constructors should accept the same argument names, and existing positional calls should keep working unchanged.

Today the main UIProperty constructor takes (control, parameters, name, getValue, setValue, convert, validate). The named-argument form takes (name, proxy, parameters, getter, setter, assertion, prepare) and forwards to it. So the two forms disagree in two ways. The accessors are getValue/setValue in one and getter/setter in the other. The name comes first in the named form but third in the positional one. A caller who writes the proxy and parameters by position and names the rest cannot reach the named form, because its first slot is a string. The caller also cannot write getter: against the main form. I rename the main constructor's accessor parameters to getter and setter and update their uses in the body, including the fallback that seeds _value from getter() when there is no parameter and no default. The assignments to _getValue and _setValue keep their field names.

For the named form, I move the proxy and parameters to the front and put name last with a default of null. The comment then says the name is always given by name. This keeps every positional call of the shape (control, parameters, "name", ...) on the main constructor, because a string in the third slot cannot convert to Func<T>. I prefer this to renaming the main constructor's control to proxy, which would invite overlap. One case still needs a look and a test. A call with proxy and parameters by position and only name:, getter: and setter: named may match both constructors. Using assertion: or prepare: singles out the named form. A test should pin down that purely positional calls still bind to the main constructor, and that named calls build a property with the given name, accessors, validation and conversion.